Many places in the code base carry redundant type casts, such as casting a period number that is probably already an int. They add noise and hide real conversions. I want them cleaned up across the project without changing any behaviour, including the import that creates accounting periods.

When building an Exercice.Periode from the imported period data, the code casts p.PeriodNumber to int before passing it to the constructor. The same pattern shows up in the other period import, in the VmLivraison calls on IdLigneTransaction, and in several decimal, DateTime and string conversions. As far as I can tell, PeriodNumber is already the constructor's parameter type, so the cast is an identity conversion. Dropping it leaves the emitted value unchanged and makes the call read the same as the other arguments.

Before I drop each cast, I need to confirm the property's type. If PeriodNumber were nullable, the cast would be unwrapping it. If it were a wider type like long, the cast would be narrowing it. In either case the cast is not redundant, and removing it would fail to compile or bind to another overload. So I check that the project still builds and that no overload resolution shifts. The DateTime(1, 1, 1) fallback for missing start or end dates and the IsClosed flag stay exactly as they are. A test should pin down that importing a fiscal year still inserts one period per source period, each with the same period number, dates and closed state as before.